The Android views and utilities check the platform version by casting Build.VERSION.SdkInt to an integer and comparing it with bare numbers like 19, 21 and 26. A reader has to remember which release each number means, and the same check is written differently from file to file. The goal is version checks that say which Android release they mean and read the same across the project. Behaviour must not change.

In this file the file-chooser result handling for REQUESTCODE_OTHER uses two branches. One is for SDK levels above 19 and below 21, where UploadMsg receives only the first Uri. The other is for 21 and up, where it receives an array. The notification-channel setup returns early below 26 or when MainViewModel.IsLoggedIn is false. Every check casts SdkInt to int. SdkInt is already the BuildVersionCodes enum, so the comparisons can be written against named members directly: Kitkat, Lollipop and O stand for 19, 21 and 26. I prefer that to the other form the code already uses, which casts both sides to int. That form adds noise and hides the enum type. Using the names also stops a wrong number from being compared silently.

The bounds have to stay exactly as they are. The strict comparisons above Kitkat and below Lollipop must still pick out only API 20. The 21-and-up branch becomes "at least Lollipop". The channel guard becomes "below O". The same rewrite should go to every other place with these casts, including the other upload handler, the LoadJS helpers, the permission checks, the cookie utilities and the time picker (LollipopMr1 for 22). No test case needs to change. A quick check should confirm that API 20, 21 and 26 still take the same branches as before.